For the currently selected baby, the learned-character count on its card can show the server's number even when the locally stored count is higher. That stays until the card is next re-selected. The card should show the larger count as soon as the data is applied, so users see their real progress.

The method sets _learnedtext from info.LearnedWordCount and calls SetChoose(false), which probably draws the label from _learnedtext. It then activates the object and returns early if info.BabyID is not _gameProxy.ChooseBabyId. For the chosen baby it compares against storageCommonDataProxy.GetLearnedWordsCount() and raises _learnedtext when the local value is larger. The label has already been drawn by then, so the card keeps showing the server count until some later SetChoose call. The existing comment even admits this.

The smallest fix is to call SetChoose(false) again inside that branch, right after _learnedtext is raised. I could move the local-count check ahead of the first SetChoose. But the early return and the gameObject activation order would then need reworking, so I'm keeping the current structure. The redraw only happens when the local count is strictly larger, so cards for other babies and cases where the counts are equal are unchanged. The comment needs updating to match. A test should check that, for the chosen baby with a higher local count, the label shows the local value right after this method runs. For a non-chosen baby, the label should still show the server value.